When a stored procedure leaves its @ErrDesc output as NULL, our data-access methods crash with InvalidCastException. The SqlException handlers do not catch that exception, so the error escapes. A NULL error description should just read as no description, and the call should continue normally.

In this file, both methods run ExecuteNonQuery and read the return code from Parameters[0]. They then hard-cast the last parameter's Value to string to fill strErrDesc. When the procedure never sets @ErrDesc, that Value comes back as DBNull, and a direct cast from DBNull to string throws InvalidCastException. The surrounding handler only catches SqlException, so one unset error message turns into an unhandled failure. I could require every procedure to always set @ErrDesc, but that fix is fragile and lives outside this code. Using "as string" instead makes DBNull yield null, and a real string still comes through unchanged.

The same pattern appears in several other data classes, and I'm changing only the @ErrDesc reads there as well. The casts on other outputs, such as int and string IDs, stay strict. Where comments claim that a NULL @ErrDesc throws, they need updating. Callers that read strErrDesc may now see null, so they probably need a check before they use the string. A test should return NULL for @ErrDesc and assert that strErrDesc is null with no exception. It should also assert that a non-null message still arrives intact.